The script-driven test harness has no way to select a dropdown option. A script can press keys, click, hover, move the pointer, wait and show, but cannot choose an item in a dropdown list. This means scripted runs cannot exercise settings or menus that depend on dropdowns. A script command is wanted that picks a named dropdown's option by index, starting at 0, with the same effect as clicking that item in its list.

The command loop splits each line into a verb and the rest of the line. It handles "show" and "move" directly, and the header comment lists the other verbs. None of them can pick a dropdown item. Clicking through the opened list by object name would probably be fragile, because the list's item objects are created when the list opens and their names are unclear. Setting the dropdown's value directly matches what a click on an item ends up doing. So I'm adding a "choose <dropdown> <n>" command. It finds the object with GameObject.Find, gets its Selectable, and calls Set("value", n). I'm assuming that Set goes through the same path as a user selection, so the change notifications fire. That still needs a check.

If the object isn't found, or has no Selectable, the command prints "no active object" followed by the name, the same kind of message used elsewhere. A missing index or a non-numeric index will throw. That is acceptable in a debugging harness. The header comment gets the new command added. A test should choose an option and then run "show", confirming that the caption and any dependent state update.